When the MotionNAVI defaults are loaded, Step_TAcc for each card is set to the step speed default, not to its own acceleration-time default. Step moves therefore start with the wrong acceleration time. Step_TAcc should get its proper default, and the log line should report it.

In the default-loading switch, every other item shown uses its own default constant. Jog_TDec gets Jog_TDec_Default, and Step_TDec gets Step_TDec_Default. The "Step_TAcc" case breaks the pattern: it stores step_Speed_Default into Step_TAcc[i] and writes that same value to the report. The comment above it defends this by noting that the log matches what was stored. But a log that faithfully records a wrong value does not make the value right. A speed constant is not an acceleration time, and the lower-case step_Speed_Default name looks like a copy slip. I will use Step_TAcc_Default for both the assignment and the log line, and drop the misleading comment. I still need to confirm that Step_TAcc_Default is declared alongside Step_TDec_Default.

A test should load defaults for a card and assert two things. Step_TAcc[i] should equal Step_TAcc_Default, and the logged "Load Default" line should print that value. Step_TDec and the jog items should keep their values.